The asset repository core no longer fits the reworked Couchbase Lite layer. It imports namespaces that are unused or no longer exist, such as EH.Models, EH.Models.Json and EH.Common. The id lookup that collects matching document ids ignores the caller's query-creation hook and instead tries to apply a hard-coded limit through the query callback. The repository needs to build cleanly against the new database, batch and query-parameter types. The caller's hook should reach the id query, and a plain save should go through the batch so that views stay in sync and the model ends up with the saved revision.

The using block has grown stale. Besides the duplicate System and Hub imports, it pulls in EH.Models, EH.Models.Json, EH.Common and several Hub namespaces: Schema, Json and Infra. The new database, batch context and query-parameter types live under CYLAREX.VALRINEX.Hub.CBL and CBL.Query, so those old imports are probably either dead or pointing at namespaces that are gone. I'll drop them and keep the CBL, CBL.Query, Models and Repository imports. I should still check that nothing else in the file resolves a type through the dropped namespaces.

In the id query, the code sets GroupBys and Selects and defaults cv.Limit with ??= to AssetRepositoryDefs.DefaultQueryLimit. It then calls ExecuteQuery with a lambda that calls q.Limit(AssetRepositoryDefs.DefaultQueryLimit). With QueryBuilderParams, ExecuteQuery takes an Action<IQuery> and runs it after building the query, and the limit is already applied in _Build from Limit and Offset. So the lambda is redundant at best, and it probably doesn't compile against IQuery. Meanwhile the surrounding method apparently has an onQueryCreated callback taking the query and a string, and that callback never reaches this query. I'll pass a lambda that invokes onQueryCreated with the query and an empty string, guarded with ?. for when no callback is given. The limit then comes only from cv.Limit. That means a caller-set Limit is respected, and the default applies only when none is set.

For saving, UpdateDocument carries the revision check. A simpler path is needed that runs PreprocessModelConversion, converts the model with assetDB.ConvertToDocument and saves through context.Save. context.Save is what writes the main document and maps the model into every view. Afterwards the model must take mdoc.RevisionID, and the result must report success with mdoc.Sequence. The converted MutableDocument should be disposed. I'm passing a no-op onSaved and null extra, and returning formerModel unchanged so callers can use it the same way as with UpdateDocument.

Tests should pin down three things. A caller's onQueryCreated is invoked for the id query. The id query honours cv.Limit, falling back to the default when unset. After a save through the batch, the model's rev equals the stored revision, and the views reflect the new document.